Exporting a mail message to .eml fails on some runtimes. The conversion relies on the framework's internal mail-writing machinery, which is not there, or not in the same form, outside the classic .NET Framework. The export should work wherever the application runs. It should produce the message as it would actually be sent, with attachments included, so saved copies stay complete and can be opened.

Today ToEml works by reflection. It takes the assembly that holds SmtpClient and looks up the internal System.Net.Mail.MailWriter type. It builds that type through a non-public constructor that takes a Stream, then calls MailMessage's private Send method with arguments (writer, true, true). Last, it calls the writer's private Close method. All of this depends on internal names and signatures. If the type or method is missing, GetType or GetMethod returns null and the call throws, and if the Send overload has a different number of parameters, Invoke throws. The other edits here probably come from the same kind of portability work. The print preview code no longer assumes that Controls[1] is a ToolStrip, and it now also handles a ToolBar.

Rather than add more reflection fallbacks for each runtime, I'll convert the MailMessage with MimeKit's MimeMessage.CreateFromMailMessage and write it straight into the MemoryStream. That uses a public API only and still includes the attachments. The MimeKit reference and the using directive need to be in place, and I still need to check that the package is referenced by the project. The output will not match the old bytes exactly: header folding, boundaries and encodings may differ. Any code that compares or parses the .eml should be looked at. A test should build a message with a subject, a body, an accented character and an attachment. It should run ToEml, parse the bytes back and assert that the recipients, subject, body and attachment content all survive.